In the .NET bindings, `CfnComponentType` (the `BELLATIA::IoTTwinMaker::ComponentType` resource) has no public constructor. C# users cannot write `new CfnComponentType(scope, id, props)` to declare the resource in a stack. The only constructor takes an internal reference. Users should be able to build it with a construct scope, an id and the required props, the same way as for the other CloudFormation resource classes.

Right now the class declares only a protected constructor that takes a `ByRefValue`, plus presumably the matching deputy-props one. That is enough to wrap objects the jsii kernel hands back, but C# code cannot create an instance. The `JsiiClass` attribute also has no `parametersJson`, so the runtime knows no initializer signature for this class. Several sibling classes are in the same state, including CfnCluster, CfnForm, the QBusiness types and CfnRepository, so this is one shared gap and should get one consistent fix.

I'll add a public constructor taking `Constructs.Construct scope`, `string id` and `ICfnComponentTypeProps props`. It passes them through a private static `_MakeDeputyProps` helper into `DeputyProps`, which goes to the base constructor. I'll also add `parametersJson` to the attribute describing the same three parameters, with props typed as `CfnComponentTypeProps`. Props are required here, unlike CfnForm where they are optional, so there is no default value and no optional flag. A test should construct the resource in a stack with its props and check that the type and properties come out right in the synthesized template.